Several small classes that the program windows depend on still throw NotImplementedException. These include the locator chip check (ChipCode.IsInDestinedReader_And_Calibrated), the factory action lookup (RkInteractionREF.GetByEnum), CursorManager.Check, and the RadialMenu's DisableButton, Check and OnFenlerenWhiteScreenStarts. Any window that reaches them crashes. They should give sensible answers. Chips should be usable when in place and calibrated, actions should have button text and costs, the cursor should follow the map state, and the radial menu should close on the white screen. Tests should cover all of this.

Right now each of these entry points just throws. The chip registry starts empty, so ChipCode.GetByEnum finds nothing. I am filling in the behaviour: one chip per content type with placement and calibration flags, a table of factory actions keyed by RkInteractionType, a cursor state picked from reboot, rewind, drag and map-hover conditions, and a radial menu that records disabled buttons and deactivates itself. This test file needs a class that pins those answers down from the caller's side. The existing desk tests only drive windows, so they don't cover these parts.

The chip registry, OverCheck.cursorCarte and CursorManager.current are all static. The test has to restore whatever it changes in finally blocks, or later tests inherit an uncalibrated ARTHUR chip or a map cursor. The button text check expects "locate all life forms" for LocateGuards, so GetTextForButton probably resolves the Words key. I also want _NOTHING to give empty text and OpenInterface to cost zero TEP. That last one matches the rule that only actions which change the factory cost anything.

The cursor check only works if no reboot or rewind is active, which holds in a fresh test setup. After the reset, Cursor.visible should be true.

For the radial menu, I create a GameObject so that Awake registers instanceInGame. Then I check that the menu shows as displayed, that a disabled Talk button reports disabled, and that the white screen hides the menu. The object is destroyed in finally.